In the directory grid, choosing a sort order and then changing the type or category filter, or pressing "Show all", loses the chosen order. The rows come back in their unsorted order while the sort box still shows the old choice. The grid should always show rows in the selected order, whatever filtering happens afterwards, so the sort box can be trusted.

The category filter handler reads the selected Category, sets `_directories.filterCategory` and calls `_directories.filter()`. `showAllButton_Click` only calls `_directories.removeFilter()`. Neither one sorts again. Sorting happens only in `sortBox_SelectedIndexChanged`. So once the filter rebuilds the visible set, the rows probably fall back to their base order, and that clashes with what `sortBox` still shows. The existing test hides this: it filters first, resets both filters, and only then picks a sort, so it never checks that a sort survives a filter. I'll have the filter path and `showAllButton_Click` call `sortBox_SelectedIndexChanged(null, null)` after they change the set. That reapplies whatever index is selected. I could instead move sorting into the directory list so `filter()` and `removeFilter()` keep the order themselves. Reusing the handler is smaller and keeps one source of truth for how each index sorts. I still need to check that the type filter goes through the same path, since the test expects it to keep the order too.

The test should pick sort index 3 first and expect 6, 3, 1, 2, 4, 5. After type filter 3 it should expect 6 then 3, then only 6 after the category filter. "Show all" should bring back the full sorted order. I'll also make the update test change directory 2 on the server and check that after `updateButton` the row shows "Computers", so a refresh shows current data.